The test for the panel edit dialog (quavanor3d_panel_edit_dial) only checks that it opens with the right title and returns 0 when cancelled. It does not show whether confirming the dialog records the user's choice. I want the test to confirm that picking a tab and pressing OK saves that choice in the *PANEL_EDIT* configuration and returns 1. Other code depends on that stored mode.

Right now C3dPanelEdit_dial_returns_m_ret clears *PANEL_EDIT* and presses btn_Cancel once C3dPanelEditDlg opens. It then checks that the title is "Füllung anwenden" and that the call returns 0. That passes even if the OK path fails to write anything. The dialog's job is to let the user pick a tab and have that pick stored as the MODE entry under *PANEL_EDIT*, so the cancel-only test leaves the main behaviour untested.

I'll press btn_OK instead. In the open-callback I'll read the title and then set the SelectedTab of tabControl1 to partTab. After the call I'll assert a return value of 1, which is probably m_ret on accept. I'll read *PANEL_EDIT* MODE back with cfgGet and expect "PART". Starting from a null *PANEL_EDIT* keeps the edge case of "no panel to edit" and ensures MODE is not left over from another test. I'm choosing a non-default tab so that a value the dialog writes anyway cannot pass by chance; I still need to confirm which tab is the default. The test should also be renamed and its comment updated to say it checks the stored tab. The BuildSolidEdit test gets similar treatment, checking the content it displays.